In this controller, the field `currentTheme` is misleading. It always holds the fixed "all themes" entry, built from `Theme.AllThemeNames` and `Theme.AllThemesTag`. It is not the theme the student has selected, so readers misread the code. The field needs a name that says what it actually holds, with no change in behaviour.

The constructor sets `currentTheme` to a `ThemeWithStatistic` wrapping a `TestingTypeComm` whose name and tag are `Theme.AllThemeNames` and `Theme.AllThemesTag`. So the object is the synthetic "all themes" entry, not whatever theme is active. The name `currentTheme` suggests a selection that changes, which is confusing next to siblings like `repeatExam` and `internalExam` that name specific fixed entries. I'm renaming it to `allThemesEntry` so it matches that pattern. Reworking the logic or making it a real selection field is out of scope.

It's a private field, so the rename stays inside this class. I still need to update every place in the controller that reads it, probably where the theme list or menu is built. If anything later assigns to it as if it were a real selection, that use should be looked at separately. Tests should show that the theme list still contains the all-themes entry with the same name and tag as before.